When the DNS server the client queries never answers, resolving the server list fails outright instead of degrading gracefully. A server configured with a plain numeric IP such as 127.0.0.1 does not need DNS at all, so it should still be selected with its address unchanged. Players on broken or blocked DNS should still reach servers that are given by IP.

The DNS query helper sends a UDP request and parses the response. A timeout or refused socket raises a SocketException, and only the `finally` that closes the client runs, so the exception escapes. `IpResolveGetter.SelectIps` then probably never emits a list, and the caller waits forever even for entries that are already numeric. I plan to catch SocketException in the query and return an empty address list. An unreachable DNS then looks the same as "no records", and the selection logic presumably falls back to the address it was given. I prefer this to special-casing numeric hosts before querying because it covers any socket failure in one place. Whether an empty result really leaves the original IP in place is something I still need to confirm in the selection code.

The test binds a UdpClient on a loopback port that never replies and points the `DNS_PORT` environment variable at it. It calls `SelectIps` with one `ServerDataConnection("127.0.0.1", tcpPort: Env.Port)` and an empty saved list, then waits up to 5000 ms on a ManualResetEventSlim. It must restore `DNS_PORT` to `Env.DnsPort` before asserting, so that a failure does not break later tests. It then checks that an answer arrived and that exactly one entry came back with Ip "127.0.0.1". I need System.Net, System.Net.Sockets, System.Threading, System and UniRx for `Subscribe`.